The new-game test, ANewGameHostsASessionSpawnsTheMineAndShowsTheReadyScreenWithTheCode, does more than its name says. After reaching the ready screen it also checks the session code's exact format and the multiplayer service's session list. It then presses Enter and checks the shift HUD's timer, money and quota text. This makes it fragile and ties it to details it is not about. It should stop at the ready screen and check only the start: the menu, hosting, the spawned mine, the player's spot and the code on screen. The file also carries unused leftovers that should go.

Right now the test starts the game and reads the menu. It starts a new game in slot 1 and checks that DigCube.Instance is spawned, SaveSlots.Active is 1 and CoopPlayer.Local stands at (70, 0, 26). It checks that the ready screen shows "Перед сменой 1 из 7" and the code. It also matches SessionMenu.CurrentCode against ^[A-Z0-9]{6}$, looks the code up in MultiplayerService.Instance.Sessions, then presses Enter and waits 3 to check "4:58", "0 $" and "0 / 40 $". Those last parts test the service's code format, the service's bookkeeping and the HUD. None of them is what the test is named for. A change to shift length or quota text would fail a test about starting a game.

I will end the test at the ready-screen assertions and trim the comment so it no longer promises "the shift". The code is still pinned, because the ready screen has to contain SessionMenu.CurrentCode. I will not keep a loose length check. The ready-screen assertion already ties the code to what the player sees, and that is what matters here. Once the MultiplayerService lookup goes, the Unity.Services.Multiplayer using is dead. The private Root helper returns a VisualElement from game.Scene.Documents, and no remaining test seems to call it, so it goes together with the UnityEngine.UIElements using. Before removing them I still need to confirm nothing else in the file uses either.

The same trimming runs through the sibling test files, and their names and comments change to match what they now check. After the edit the test should still pin the menu showing "[Новая игра]", the spawned mine, slot 1 being active, the player's spawn position, the absence of "[MainMenu]", the shift counter and the visible code.